Opening the upgrade-prop popup several times and then pressing "Unlock Now" once can start the same upgrade purchase several times, charging the player more than once. The "not enough coins" popup has the same problem: each time it appears, its skip-video retry gets attached again, so one press can rerun the purchase attempt repeatedly. Each press should start exactly one purchase for the activity the popup was last opened for, however often either popup has been shown. Double charges and repeated upgrades break the in-game economy and player trust.

Today, each time the upgrade popup opens in HUDGameStatesViewController, it subscribes a new lambda to UnlockNowButton.ButtonClicked. That lambda calls OnUpgradeActivityButtonClicked with the activity and next level. OnUpgradeActivityButtonClicked does try to unsubscribe, but it does so by writing a second, fresh lambda. A new delegate instance never matches the one that was attached, so nothing is removed. Handlers pile up one per open, and a single press then runs every stacked purchase. The no-coins branch does the same thing: before subscribing to SkipVideoButton.ButtonClicked it "removes" a freshly built lambda, which removes nothing, so each display adds one more retry.

The cause is that the delegate instance is never kept. My fix is to store each one in a field: _upgradeClicked for the unlock button and _retryUpgradeClicked for the skip-video button. On each open I unsubscribe the stored delegate, build a new closure over the current activityData and nextLevelActivity, store it, and subscribe it. OnUpgradeActivityButtonClicked then unsubscribes _upgradeClicked, the instance that is really attached. Another option would be to keep the two parameters in fields and subscribe a named method group, which would compare equal on removal. Storing the closure is a smaller change, though. The handler still carries its own arguments, and the last open clearly wins. Removing a null or unattached delegate from a C# event does nothing, so the first open and the retry path (which also reaches that removal) are both harmless.

On edge cases: after a press the unlock handler is detached, so a second press on the same popup does nothing until the popup is opened again. That seems right. The retry delegate is only replaced the next time the no-coins popup is shown. It is not detached after a retry, so whether SkipVideoButton can fire later in another context still needs a look. Other subscribers to these buttons, such as presenter code, probably don't depend on these handlers, but that needs checking.

A test should open the upgrade popup twice, press Unlock Now once, and check that exactly one purchase runs, and that it is for the most recent activity. It should also show the no-coins popup twice, press skip-video once, and check for exactly one retry attempt.